The middle-button pan handler in the graph drawing code uses meaningless local names like valueOne, valueTwo, x, x1 and newPan. That makes the pixel-to-sample math hard to follow. Rename them to say what each value is, without changing how panning behaves.

When the middle button is held and mousePan is set, the handler does this. It takes the previous and current mouse X positions, scales each by dpi.DpiScaleX, and subtracts graph.GraphAreaLeft to get positions relative to the graph area. It multiplies each by graph.SamplesPerPixel to turn them into sample offsets, then adds the old offset minus the new one to Pan. The math is correct, but the locals carry no meaning. Nothing says the first pair are pixel positions and the second pair are samples. The name newPan also reads as if it were the new Pan value rather than an amount added to it.

I'll rename these locals to oldX, newX, oldSample, newSample and change, keeping every expression and the order of subtraction exactly as they are. Sign and scaling stay the same, so dragging still moves the view the same way. Because these are locals, nothing outside the method changes. No new test is needed beyond checking that panning behaves as before.